The SFX and BGM on/off handling in SoundManager uses convoluted boolean expressions. Examples are nested ternaries that compare a bool to true or false and then map the result back to true or false. The logic is hard to read and easy to misjudge when changing it. Please simplify these expressions so the intent is obvious, keeping exactly the same behavior for saving the settings and for muting players.

SetSFXOnOff and SetBGMOnOff store the flag with (value == true) ? 1 : 0, which is just value ? 1 : 0. When a player is created, mute is set through a triple-layered expression. It checks whether PlayerPrefs.GetInt("SFX") (or "BGM") equals 1, turns that into a bool, compares it to false, and turns that into a bool again. Untangled, this means the player is muted whenever the stored int is not exactly 1. The comment above the BGM case already says so. The direct form is GetInt(key) != 1, and I'll use that.

I'm deliberately not rewriting mute as == 0. A missing key returns 0, but any other stray value (2, -1) must also mute, as it does today, so != 1 keeps the semantics exact. The rest of each method stays the same. That includes the volume, loop and clip assignments, and the enumeration over already-created players in the on/off setters. Nothing outside this class should need touching. A test should confirm three things: a player created with the pref at 1 is unmuted, with 0 or unset is muted, and with any other value is muted. It should also check that the setters still write 1 for true and 0 for false.